Several fields, one class and one method in the main converter window have names that do not say what they hold or do. The field for the chosen output-list entry (0 to 37) is named as if it were a size limit in MB. The list of source files is named for MBOX although it holds MSG files. Others are long meaningless strings. This makes the output-type, naming and retry logic hard to read and easy to misread. Rename them to describe their purpose, everywhere they are used, with no change in behaviour.

Today `intMaxMB` holds the index of the entry picked in `formatComboBox`, as its comment says. `strOutputType` returns "File" for index 0 or 23 and "Folder" otherwise. The Exchange import retries after a reconnect when the message contains resource 26701 and the value is 31. The IMAP path checks 14 or 34. None of this has anything to do with megabytes. `cda8b9585375db59edade5ca69ec237ec` picks naming pattern 0 to 10 in GetFileName. `c01f03ee8150b2415dc30e14886483b56` holds the log name, which defaults to "MSGConverter_Logs", and `ca40c6b06b1fe3ddfc32893bedfc9aef6` is set to "Export". `srcMboxFiles` is the list that CheckMissing and the upload loops walk. The class `RGE` writes OPIM folders and empty files. `cmdStart_Click` is not a click handler; it creates folders in Exchange and imports into them.

I will rename each of these to what it holds: the output index, the naming pattern, the custom file name, the export name, the MSG file list, the OPIM writer and the Exchange upload. I could turn the output index into an enum, since the code compares it to magic numbers. That would touch every comparison and risks changing behaviour, so I keep this a pure rename. `c1babdef7deb173cffc2e14b299f09ee0` stays as it is for now.

Every use across the partial class files has to change together. That includes the naming combo box, whose designer declaration probably needs updating too. `RGE` is public, so callers of `WriteOPIM` elsewhere still need a look. The string literals and numbers must not change, and neither should the comments' meaning. A test should pin down that `strOutputType` still gives "File" only for 0 and 23, that the default log name still gets a timestamp while a custom one does not, and that the build succeeds.